The endless-waves single-player scenario has three faults. First, the post-game score uses only the minutes field of the elapsed time, so a game lasting over an hour is scored as if whole hours never happened. Second, losing a game can count it a second time in the single-player game counter after it was already counted earlier in the match. Third, the leave-game button's icon does not turn to the intended 180 and 90 degree poses on hover. Scores, game counts and the icon should all be correct.

Right now the scoring code takes DateTime.Now minus startTime and reads span.Minutes. That is only the minutes component, so 75 minutes comes out as 15. Long sessions get scored as short ones. I want the full elapsed minutes, so I'll use (int)span.TotalMinutes, truncated to a whole number as before. The shared base scenario and the crush-the-fort scenario have the same line and need the same fix.

On a loss, this scenario bumps SinglePlayerGameCount in PlayerPrefs with no condition. The gj flag is set elsewhere in the match, and the comment ties it to the first minute. So a game that passed that point and then lost probably gets counted twice. I'll wrap the increment in a check on gj and set gj when I count here. That way each game counts once whichever path gets there first. This needs checking: the code that sets gj at the first minute should also test the flag before it increments. The crush-the-fort scenario uses the same guard in both of its outcome branches, and the base class uses its own flag the same way.

MainMenuOver and MainMenuOut build the rotation with new Quaternion(0,0,180,0) and (0,0,90,0). Those values go straight into the quaternion's components, so they are not angles and the quaternion is not normalized. Quaternion.Euler(0,0,180) and Quaternion.Euler(0,0,90) give the intended rotations. For tests: a two-hour-plus game should score its full minute count. One game that passes the first minute and then loses should raise SinglePlayerGameCount by exactly one. The icon should read 180 degrees on hover and 90 degrees after.